The generated-style serializer methods use placeholder locals such as tmp, tmp1 through tmp6, val and similar for the command code and for the nested result and bonus messages. To see which value is the existing nested object, which is the freshly read one and which one ends up assigned, a reader has to trace each name back. That makes the code hard to review. I want these locals to carry names that say what they hold, consistently across the serializer partials. The wire format and behaviour must not change.

The write paths cast obj.cmdCode to MessageCommandCode into a local named tmp. They switch on it to emit a fixed wire number per member; in one method C2GS_TIME_SYN_REQ writes 100 and GS2C_UPDATE_POWER_TIMEINFOS_NOTIFY writes 303. In the default branch they pass tmp to ThrowEnumException. In the GS2CShopBuyResp read path, cases 4 and 5 each take the current nested object (tmp4, tmp5), open a sub-item, call Read on it (tmp1, tmp3), close the sub-item, copy the result into another local (tmp2, tmp6) and assign it to obj.result or obj.bonus only if it is non-null. The numbering is not in order and does not match the field numbers, so the merge-into-existing rule the comments describe is hard to check by eye.

Nothing is functionally wrong. The problem is readability, and the nearby comments already talk about "cmdCode", "result" and "bonus", so the code should use those words too. I'll rename the locals to cmdCode for the cast enum, currentResult and currentBonus for what is already on obj, readResult and readBonus for what the nested Read returns, and result and bonus for the value that gets assigned.

The code also suggests a tidier rewrite: the copy from the read value into a second local is redundant, and the two cases could share a helper. I'm not doing that. A pure rename keeps the structure identical, so a reviewer can confirm at a glance that the order of StartSubItem, Read, EndSubItem and the null-guarded assignment is unchanged. That order matters: EndSubItem must follow the nested Read, or reading resumes at the wrong position. The redundant copy stays, but now its name tells you which value it holds.

Scoping needs care. All case labels in a C# switch share one declaration space, which is why case 5 reuses token instead of declaring it again. The new names must not collide across cases. The result/bonus triplets are distinct from each other, and token keeps its name, so case 5 still assigns to the variable declared in case 4. The local names result, bonus and cmdCode match property names on obj. That is fine because the properties are always reached through obj. I still need to check that none of these methods has a parameter or outer local with the same name.

The same cleanup belongs in the sibling serializer files. I'll rename cmdCodeValue and val to cmdCode and code, __result, _result and subToken to currentResult, readResult and token, the isOver and sprogDes temporaries to isOver/isOverValue and sprogDes/sprogDesValue, the value local in the cmdCode setter path to nullableCmdCode, and the packed-list sub-item token pass to token. The rest of the generated files probably need a look for leftover tmp-style names, so the convention ends up uniform.

Since the intent is "no behaviour change", tests should pin the wire output rather than the names. A round-trip test should serialize representative messages, including one with each listed command code, and compare the bytes against a fixed expectation. A test should confirm that an enum value cast from an unlisted integer still reaches ThrowEnumException. For GS2CShopBuyResp, a stream carrying field 4 twice and field 5 twice should show that the nested values merge into the existing result and bonus rather than replacing them, and that an existing result is not cleared.